Generated C# code for UNO types inside namespaces such as unoidl.com.sun.star.awt and unoidl.com.sun.star.chart2 writes the runtime types `uno.Any` and `uno.ExceptionAttribute` without qualification. Inside any namespace under unoidl.com.sun.star, `uno` binds to the sibling namespace unoidl.com.sun.star.uno rather than the top-level runtime namespace, so these references point at the wrong place and the code does not compile. Every reference to the UNO runtime should resolve to the intended top-level types no matter which namespace the code sits in, so that service constructors and interface exception metadata build correctly.

Right now the service constructor for StringResourceWithStorage builds its argument array as `uno.Any[]` and wraps five of its six parameters in `new uno.Any(...)`. Its exception specification is declared with `[uno.ExceptionAttribute(...)]`. The same file also refers to unoidl.com.sun.star.uno.XComponentContext and unoidl.com.sun.star.uno.RuntimeException, so a namespace unoidl.com.sun.star.uno exists. C# resolves a simple name by searching outward through the enclosing namespaces. From unoidl.com.sun.star.awt it therefore finds unoidl.com.sun.star.uno before it reaches the global `uno`. That namespace probably has no Any or ExceptionAttribute, so the reference fails to resolve. The same thing happens in every service and interface under unoidl.com.sun.star. StringResourceWithLocation, XDataSequence-style setters, XDataInterpretation and XDataProvider all have it.

I could rename the runtime namespace or add a using alias at the top of each file. Renaming breaks every consumer of the runtime. An alias is easy to forget and has to stay consistent across files. Prefixing with `global::` is local and leaves no room for doubt. It is also easy to emit mechanically, so whatever writes these references can apply it everywhere. I apply it to every runtime reference: the array type, the array creation, each Any construction and the attribute. Fully qualified unoidl names and System types can stay as they are. Unoidl has no inner shadowing name, and the `System` references would be worth a separate look, but I won't change them here. Argument order and the factory call stay the same.

The generator should probably emit the same form for all runtime references, and that still needs checking. A test should produce the assembly from the type description and compare each generated type's shape with the hand-written library. That comparison covers attributes and parameters. A type nested under unoidl.com.sun.star that uses Any and ExceptionAttribute should be included, so the shadowing case is exercised.